When a player answers a group play invitation, the matchmaking side gives the game no way to send that answer. The answer needs to go out through the game client's invite messaging, tied to the player's current team room, so the inviting player learns whether the invitation was accepted.

GameMatchmakingComponent today only tracks lobby state, meaning where the player's lobby stands, the current lobby room info and the lobby players, and it is declared partial. Nothing in it lets the player answer a group play invitation. The game client already has SendInviteMessage, which takes a recipient, a sender, a GroupInviteFriendStatus and a team room id. The component has no path to it, so I plan to add a method that gets the client through World.GameClient() and forwards to it.

The answer arrives as a plain int, probably because callers pass it as a raw value, so I cast it to GroupInviteFriendStatus. The parameters come in as from and recipient but the client takes them in the order recipient, then sender, so I need to swap them carefully. The team room id goes through null-conditionals on GameplayServerLink and TeamRoom, so having no link or no room sends a null id instead of throwing. I also drop partial from the class. Other partial parts of the class, if any exist, still need a look.

A test should check that the swapped argument order reaches SendInviteMessage. It should also check the null room id when there is no link.